In the quantity-edit code, the local variable that holds the copied bill-quantity storage is named `workContentStorage`, which suggests work content rather than copied quantities. The name should match what the variable holds so the paste-check logic is easier to read and maintain.

Near the check that returns false when nothing has been copied, the method fetches the storage item `DataStorageManage.STORE_BILL_QUANTITY`. It passes that item to `QuantityEditCommon.GetQuantityFromStorage` to get `copyBackupItems`. If the list is empty, the method returns false. The comment above says this is the copied quantity. Yet the variable is called `workContentStorage`, which is probably a leftover from a similar block that deals with work content. A reader could think the wrong storage key is being read.

I'll rename it to `copiedQuantityStorage` so it matches both the comment and the storage constant. It is a local, and within this hunk it is only used on the next line, so I have to update just that call. The rename changes no behavior: the same storage key is read and the same empty-count check applies. The project still needs to build cleanly, and I should check that no other use of the old name remains later in the method.